The tag challenge crashes while it gathers units to check if the hero item list or the building list holds a null entry, because each entry's tag is read before the entry is tested for null. Null entries should just be skipped so the challenge still evaluates.

In JEChallengeTags, both loops, the one over JETDHeroManagerLogic.GetAllItems() and the one over JETDBuildingManagerLogic.GetAllBuildings(), build a new JETag.JETagSimple and Copy the entry's tag first, and only then test whether the entry is null. A null item or build therefore throws on the Copy line, and the null check after it never helps. Each loop also allocates a tag for every entry, even one whose tag is empty and gets thrown away.

The fix is to move the allocation and the Copy inside the existing condition, wrapped in braces, so a tag is built only for a non-null entry with a non-empty tag. The condition itself stays as it is. Its && short-circuit already guards item.tag.IsEmpty(), so nothing else has to change. A test should put a null entry next to a real tagged one in each list. It should check that no exception is thrown, that only the real tag reaches unitsToCheck, and that empty tags still get skipped.